Several local variable names in the client app's view models are misleading. A `MeetingService` instance is called `meetingController`, and the loop variable over a topic's decisions is called `radData`. Readers have to stop and work out what these hold. The names should say what each variable is, with no change in behaviour.

In the view model, `GetDetailsOfMeeting` and `CheckMeetingOrganizerPermission` each create a `MeetingService` and store it in a local named `meetingController`. That name suggests a controller layer that isn't there. In the search-result handling, the loop over `topic.Decisions` uses `radData`. The name is unclear and hides that each item is a decision. That code compares its `Title` to `searchResultItem.Name` and sends it with the "LoadSelectedDecision" message. I'm renaming these to `meetingService` and `decision`. The names follow the type and the collection, which is what the surrounding code already relies on. Other local renames elsewhere in the project, like `da` to `downloadInfo` and `myBinding` to `label`, follow the same idea.

These are purely local renames. Nothing outside the methods refers to these variables, so no callers change. The message names, the comparison against `searchResultItem.Name`, and the `break` all stay as they are. There is no new behaviour to test. The check is that the project builds and that selecting a decision from search results still loads both the topic and the decision.